The status bar control on the bulk password control form is named `sb1`. That name says nothing about what the control is for, so code that writes to it is harder to read and search. It shows the user count with the minimum password length, per-user progress during bulk modify, and end-of-run summaries with the log path. The control should have a descriptive name that reads as the form's status line, used the same way everywhere. What the user sees on screen must not change: same position, size, tab order and messages.

The status bar is declared as a WinForms StatusBar behind a private backing field `_sb1`, exposed through an internal virtual property `sb1` whose setter is synchronized. In the form logic it is written in four places. SetStatus writes the row count and `_minPasswordLength`. The account-control routine writes the succeeded/failed/unchanged summary and the log file. The bulk-modify loop writes "Modifying <UserName>..." before each `Application.DoEvents()`. After that loop, a completion message with the log path is written. Nothing is wrong at runtime. The problem is only the opaque name.

I'm renaming it to `sbStatus` everywhere rather than adding a small wrapper method like SetStatusText. A wrapper would leave the bad name in place and add a layer for no benefit, because every call site just assigns `.Text`. In the designer file, the change covers the field and property pair, the instantiation, the layout block comment, the `Name` string, and `Controls.Add`. The `Name` string matters. If the project has a resource file keyed by control name, that probably needs a look. I'll keep Location (0, 454), Size (744, 18) and TabIndex 3 exactly as they are, along with the synchronized setter pattern on the property.

Since `sb1` is internal, other code in the assembly could reference it. I'll search the whole project for `sb1` so the build doesn't break and no stale reference is left. There is no behaviour to unit test. The check is that the project compiles and the form still shows the same status messages after a load, an enable/disable run and a bulk modify.